The splash particle code uses numbered throwaway locals (lookDir2, lookRot2, em, em2, em3) that say nothing about their purpose. Anyone reading how the splash is aimed and turned on or off has to work it out line by line. These should get descriptive names. Behaviour must stay exactly the same. The camera follow code has the same problem.

The code does two things with the splash emitter. While it is active, it moves SplashPart to splaspas, takes transform.forward with y set to zero, and builds a LookRotation from that with Vector3.up. It then fetches the emission module and enables it. Out of water, when SplashPart is not null, it reads the emission module, and only if it is enabled does it fetch the module again and disable it. The names em, em2, em3, lookDir2 and lookRot2 look like leftovers from copying code around. They hide that one vector is the flattened forward direction and one quaternion is the splash's rotation.

I'm renaming only: flatForward, splashRot, emission, and stopEmission for the inner fetch, so it doesn't clash with the outer emission in the same scope. I'm leaving the redundant second fetch of the module alone, because merging it would go beyond a pure rename. Neither branch changes logic. That includes the degenerate LookRotation when forward is vertical, which is outside this rename. The related camera code gets the same treatment, dampFactor2 becoming followFactor. It should compile cleanly, and splash behaviour in and out of water should be unchanged.